The type 11 and type 12 lookup branches cast the result of findSwitcherRef to Object[] even though it is already that type. The redundant casts add noise and may draw compiler warnings. They should go, with no change in behaviour.

In both the switcher-group branch (type 11) and the block branch (type 12), the code calls findSwitcherRef(id, (Vector)element[5]) and casts the result to Object[] before storing it in bodyHeader. The new assignment has no cast, so findSwitcherRef probably already declares Object[] as its return type, and the cast does nothing. I will drop it in both places and keep the (Vector) cast on element[5], which is still needed. I also keep the (Object[]) casts on bodyHeader[0], since those elements are plain objects.

The logic stays the same. The null check on bodyHeader[0] and the header assignment are untouched, so runtime behaviour cannot change. The one thing to confirm is that the file still compiles without the casts, which holds if findSwitcherRef returns Object[]. Existing tests for type 11 and 12 header lookups should pass unchanged, and no new test is needed.